When a staff member is fired, the logged StaffFiredEvent carries the tenant but no staff code when read through the base StaffDomainEvent. Anything that handles it as a general staff event cannot tell who was fired. Both the tenant and the staff code should be visible there.

StaffFiredEvent declares its own StaffCode that hides the one on StaffDomainEvent. Its two-argument constructor passes only the tenant to the base and assigns the staff code to the hiding property. As a result, code that holds the event as a StaffDomainEvent reads a null StaffCode. Since the event comes out of the firm's change log typed as an interface, that base view is probably the common one. I could remove the hiding property, but other code may rely on it, so the least disruptive fix is to call the base constructor that takes both the tenant and the staff code. I will keep the local assignment so both properties hold the same value, and update the class summary to match.

A test should fire a staff member on a firm and take the StaffFiredEvent from the logged changes. It should then assert, through a StaffDomainEvent reference, that Tenant is the firm and StaffCode is the fired member's code. The parameterless constructor still needs a look, since it may leave the base value unset.